The menu tests carry job codes in their names and header comment: "M1" through "M12", with two tests both named as "M8". The same codes run through the level, film, editor and points tests ("L3_L4", "F1", "E1", "P1") and through the sample-level layout notes. They point back to a numbered list of jobs that a reader of the tests cannot see, so the labels mean nothing to them and drift as tests change. The tests and comments should describe what they check in plain words alone, with no numbering scheme.

Right now the header comment of MenuTests calls the tests "The menu's jobs M1 to M12" run through MainMenu and InAppPayments as the Player builds scene intro_level. Every [Fact] name starts with its code: M1_the_splash_fades_into_the_main_menu, M2_mute_silences..., up to M12_after_a_win_the_next_level.... The code says nothing the words after it don't already say. It only ties the test to a list kept somewhere else. Two tests share M8: one on the store selling only what is paid for, and one on restoring an era and showing the store's prices. So the numbering already doesn't match one job to one test.

The level tests have the same problem and some are worse. Names like L3_L4_... and L5_L6_... fold two codes into one test, and two tests both start with L10. The sample-level layout notes list which jobs each layout serves ("L1, L2, L7, L8, L9, L11", "L10 (causes)", "CoinsAnim"). The scene-building comment speaks of "the components their jobs need". If I strip the codes from the test names but keep those notes, they point at labels nothing else uses. So I drop the code lists from the layout notes too, keeping the layout descriptions themselves, and reword the scene comment to "the components they use". The films, editor and points tests lose F1, E1 and P1 the same way, and their header comment becomes "The films, the level editor and the points managers."

The other choice would be to keep the codes and fix them: give the second M8 its own number and split the combined L names. That keeps the dependence on an outside list, and it would need renumbering every time a test is added or merged. The names already read as sentences. Dropping the prefix and capitalising the first word, as in The_splash_fades_into_the_main_menu or Mute_silences_the_menu_and_the_levels_and_films_started_later, loses nothing.

The edge case to check is name clashes. Without prefixes, two methods in the same class could end up with the same name. The two former M8 tests become The_store_sells_only_what_is_paid_for and The_store_restores_an_era_and_shows_the_stores_prices, which differ. The two L10 tests become A_win_gives_stars... and Try_again_shows_its_cause..., which differ too. Only names change, so [Fact] discovery still finds every test. Helpers like ToMenu, ToEras, ToLevels and NextAfterWinning, and the test bodies, stay as they are.

I also need to search the rest of the project for any reference to the old names or codes. That means test filters in scripts, docs that cite "M5" or "L9", and any job list these codes came from. I'll look with a search rather than assume there are none. The header comment for MenuTests becomes "The menu, through MainMenu and InAppPayments as the Player builds scene intro_level."

Test behaviour should not change at all. After the rename, the suite should report the same number of tests, each passing as before, just under the new names. A quick check is that the count of discovered tests matches the count before the rename, so that no method silently drops out or collides.